The server scene tests do not check the network request layer. Nothing shows that a text request over a TCP client round-trips a line that has non-ASCII characters. Nothing shows that a JSON socket request's connector uses the same heartbeat message as its packing. A regression in either would go unnoticed.

Today ServerSceneTests runs against the RunningServers fixture, which keeps a web and a net server up. The tests use those servers for assets and similar scenes but never drive NetRequest itself. I want one fact that covers two things. First, a "json"/"socket" request should expose the same MsgHeartBeat on its NetPacking as MsgHeartbeat on its Connector, so the keep-alive stays consistent. Second, a "text"/"tcpclient" request aimed at 127.0.0.1 on port 9191 should echo back the line it sends. I assume the fixture's net server listens on that port, and I should confirm it. The payload includes Chinese characters so that any encoding mismatch shows up.

Replies come in through the onMsg callback, probably on another thread. So I collect them in a ConcurrentQueue and pump with InProcess.Frames until something arrives. I avoid a fixed sleep. I also mark the class with the "engine" collection, because the frame pump probably relies on shared engine state that must not run in parallel with other engine tests. The new test requires a using for Framework.